The game code has many places where an integer index is clamped with `MathHelper.Clamp` and then explicitly cast back to `Int32`. These include the health and stamina sprite lookups, the high-score scroll offset, and up/down navigation in the main, options and pause menus. The inputs are already integers, so the casts are noise that makes simple index arithmetic look like float conversion is happening. I want these clamps to read as plain integer operations, with no change to gameplay or menu behaviour. The goal is less clutter and fewer redundant-cast warnings.

Every one of these call sites passes integers to `MathHelper.Clamp` and then casts the result with `(Int32)`. The health sprite index comes from `(Int32)((_player.Health * 100) / 10)`, so it is already an int before the clamp. The same goes for the stamina index, `_currentScoreSkip`, and the `index - 1` / `index + 1` values in the menu handlers. The bounds are `Count - 1` or `_currentScores.Count - MaxDisplayScores`, which are also ints. The cast only makes sense if `Clamp` returns a float. With integer arguments, overload resolution should pick the integer `Clamp` and return an int directly. That makes the `(Int32)` redundant.

I want to remove the casts rather than change the surrounding expressions. One alternative would be an explicit float-to-int conversion helper, but that keeps the false impression that floats are involved. Keeping the clamp and dropping the cast says exactly what the code means. The `var newIndex` declarations in the menu code depend on this. Without the cast, `newIndex` takes whatever type `Clamp` returns and is then used to index `menu`, `_optionsMenu` or `_pauseMenu`. That only compiles if the integer overload is chosen. So the compiler confirms the assumption for me: if these lines build, the integer overload is in use. The `index = ...` and `_currentScoreSkip = ...` assignments target int variables, so they are checked the same way.

The behaviour I must preserve is at the edges. Health is clamped to 0..1 before the index is computed, so the raw index runs from 0 to 10. The clamp against `_healthSprites.Count - 1` keeps it in range if there are fewer sprites. Stamina is clamped to 0.01..1 and offset by .09 before scaling, with the same upper bound. Menu navigation stops at the first and last item instead of wrapping.

The risky case is the score scroll. `_currentScores.Count - MaxDisplayScores` goes negative whenever fewer scores exist than the display limit, so min exceeds max. The result then depends on the order in which `Clamp` applies its bounds. I still need to check that the integer overload resolves that inverted range the same way the float path did. A different answer would make `Skip` receive a negative or zero offset. `Skip` with a negative count just skips nothing, so the visible result is probably the same either way, but I want to confirm it.

The same tidy-up applies elsewhere in the project. One collision check assigns a bool through a temporary and an `if`; it can simply return `Translation.Y < h`. `GetRandomPositionOnMap` casts an int from `_random.Next` to float when building a `Vector3`, and the implicit conversion already handles that. All three changes remove noise without changing results, so they belong together.

For tests, the useful ones pin the boundaries, not the syntax. Health at 0 and at 1 should select the first sprite and the last valid sprite. Stamina at its minimum and maximum should likewise stay inside `_staminaSprites`. Pressing up on the first item and down on the last item of each of the three menus should leave the selection unchanged. The high-score view with fewer entries than `MaxDisplayScores` should still show every entry from the top. If all of these match the current behaviour, dropping the casts is a pure cleanup.